The two staff grids (non-foreign and foreign staff) misbehave. The clear button empties the stored staff list straight away, even if the user never saves. After that the grid no longer shows the working copy it was loaded with, so later edits bypass the save step. The delete column asks the stored list, not the displayed rows, whether a row may go, so after edits it can ask about the wrong person. On Mono, deleting a bound row does not reliably work at all. Clearing and deleting should act only on what is on screen until the user saves, on .NET and Mono alike. The combo-box columns in these grids should also edit and display like those on the income form.

At load, StaffsInpForm copies the stored staff into fwjryLst_tmp and wjryLst_tmp and binds dgv_fwjry and dgv_wjry to those copies. Save writes them back and sets isSave. The clear handlers break this. They call Clear on CommonData.fwjryLst or CommonData.wjryLst, replace it with a new BindingList, and bind the grid to that new list. The stored data is lost at once, and the grid now edits the stored list directly. The delete click handlers call isDel on CommonData's list at e.RowIndex, while the grid shows the temporary list. Once rows are added or removed, the two lists no longer match index for index. They also call dgv.Rows.Remove on a data-bound grid. The income form's shared delete handler now removes through sender.DataSource because row removal on a bound grid is unreliable on Mono.

So I keep every operation on the temporary lists. Clear empties fwjryLst_tmp or wjryLst_tmp in place and leaves the binding alone. Delete asks the temporary row's isDel and then calls RemoveAt on that list, so the grid updates through the binding. I do not want to rebind to a fresh temp list on clear, because that reintroduces the re-binding the old code did and risks losing column setup.

The income grids now get cmb_CellEndEdit and cmb_CellFormatting so their combo-box cells behave under Mono. I attach the same two handlers from IncomesInpForm to both staff grids. They need to be usable from another form; that still needs a look. I attach them before the read-only early return, so read-only views format the same way. A test should show four things: clearing without saving leaves CommonData's lists intact, clearing and then saving empties them, deleting removes exactly the chosen row from the temporary list, and a refused isDel leaves the row in place.